Deleting a service inspection only works when the inspection object already carries the values it was saved with, because the general record is found by matching those values. An inspection identified only by its number should delete cleanly, general record and asset inspection row included, so callers need not load it first.

Today DeleteInsp locates the general record by the inspection's current values, such as Problem. The test admits this in its comment and works around it: it reads the inspection back and checks that Problem is "CRACK" before deleting. That makes deletion depend on caller state. An object holding just the number, or one whose fields were edited in memory, either misses the general record or matches the wrong one. The inspection number is the key, so the lookup should go through it, probably by resolving the stored row first, rather than by rebuilding a match from whatever fields happen to be set. Matching on more fields would only move the fragility around.

The test should delete straight from LoadInspection(number) with no check of its values. It should then confirm that LoadByKey returns NoDataFound and that AssetInspectionRow is null. I still need to check whether LoadInspection fills in field values. If it does, I should also cover an object built from the number alone, so the test truly exercises the number-only path.